The report export code carries leftover noise that makes it harder to read and produces compiler warnings. The style setup method creates a border, an interior and an alignment object up front that are either replaced later or never used. The header rows append an empty string to text that is already a string, and the device type column calls ToString on a value that is probably already a string. I want this tidied up so the build is quieter and the code clearer. The generated report, including its header text, styles and column contents, must come out exactly as it does now.

In the method that fills the Style array, the locals b, i and a are set up at the top: b as a new ssBorder with ssPosition.Bottom, i as a new ssInterior, and a as a new ssAlignment. From how the rest of the setup works, b and a are probably given fresh objects before each style uses them, so those first objects are thrown away. The ssInterior in i looks entirely unused. In the table header, the object name line and the date line each end with + "", which does nothing. In the data rows, every branch builds the device type cell from ValueArray[i].DeviceType.ToString().

I'll keep b and a declared but drop their initial values, and delete i. I prefer this to leaving dummy objects in place because definite assignment then does the checking for me. If any style reads b or a before setting it, the build fails and shows me the exact spot, instead of quietly using the leftover bottom border or a default alignment. Deleting i works the same way: any hidden use of it shows up as a compile error.

Removing the trailing empty string from the two header lines keeps the text exactly the same. C# string concatenation already treats a null ObjectName as empty, so the result does not depend on the "". Dropping ToString on DeviceType assumes the property is already a string, which I still need to confirm. If it is an enum or another type, the Cell constructor would take a different overload or the build would fail. There is one real difference to think through. If DeviceType can be null, the current call throws at ToString. Without it, null goes into Cell, and the failure probably moves to the later NewRow[j].Text.Length comparison, or to wherever Cell handles null. I should check whether null is possible at all. I won't touch the branching around those cells. It stays exactly as it is.

Nothing outside this file should need to change. A test should build a report from fixed sample data with a fixed ObjectName and DateTime, then compare the output with the current output: the two header strings word for word, the style definitions including borders and alignment, and the device type column for the first, middle and last rows and for a single-row array.